The test fixture that builds a sample balance has no exchange-difference rows. There is nowhere for a second-currency difference to land on the balance sheet or in the income statement. This means the Quadratura screen's second-currency generation cannot be tested. That generation converts each sub-account at its kind's rate and posts the difference to dedicated rows. The fixture structure should include debit and credit exchange-difference rows for both the balance sheet and the income statement, and its totals should take them into account. Existing screen tests must keep working once the extra accounts appear.

The fixture describes a balance structure as a table, Righe. Each entry holds an account, a sub-account, a kind (A, P, N, C, R), a parameter code, a sign and a description. A second table, Formule, holds the total rows 91 to 95 as CONTO/SOTTOCONTO expressions. The special rows already carry parameter codes: 15 for the profit, 17 and 18 for income-statement rounding, and 19 and 20 for balance-sheet rounding. Probably those codes are what ParametriRigheBilancio reads to decide where generated amounts go.

Second-currency generation needs four more targets. A test I want to write sets different rates per kind of account: 1.1 for assets and liabilities, 1 for equity, 1.2 for costs and income. After conversion the income statement no longer adds up to the converted result, so the gap has to go to an exchange-difference row. The balance sheet then has to be brought back into balance on its own exchange-difference row. Without such rows in the structure, GeneraSD has nowhere to post, and the behaviour cannot be checked.

So I add four new accounts next to the rounding accounts, each with a 000 header and a 001 sub-account. Account 16 is a debit on the balance sheet with code 21. Account 26 is a credit on the balance sheet with code 22. Account 46 is a debit in the income statement with code 23. Account 56 is a credit in the income statement with code 24. I number them 16, 26, 46 and 56 so each sits right after its rounding counterpart and inside the right kind's range. The totals must follow. 91 gains CONTO('16') and 92 gains CONTO('26'). 93 and 94 gain +CONTO('56') and -CONTO('46'), mirroring how 55 and 45 are already treated. If I left the formulas alone, the totals would silently ignore the differences, and the result row would disagree with what GeneraSD carries to equity.

Adding rows breaks assumptions elsewhere. The detail screen test compares the grid row count with Bilancio.Righe.GetLength(0) - 12, a magic offset tied to the old table. Rather than bump that number, I add a shared function that counts the rows whose sub-account is "000", meaning the accounts. The test then states what it means and survives future structure changes. That assumes the master view lists one row per account, which the current assertion implies but which I should confirm against the screen.

Ordering matters too. Account 16 now sorts before 20, so tests that address grid rows by index need to move by one. In the detail screen test, FocusedRowHandle goes from 2 to 3 so that "Variazioni Conto 20" still opens. In the adjustments test, ScegliSottoconto(2, 0) becomes (3, 0). Other tests that pick rows by position probably need the same look.

The new rows start at zero in the first currency, so existing first-currency assertions should be unaffected except where totals now include accounts that are zero anyway. The generation test should pin the following: 10/000 at 330.00, 20/000 at 198.00 and 40/000 at 72.00 in the second currency. 46/001 should get 1.00 while staying 0.00 in the first currency. 93/000 should come to 24.00 and 30/002 to 24.00. EsitoGeneraSD should be 1. The test should also check that the balance-sheet difference row closes the gap.